Our UI tests each carry their own private "is this on screen" helper, and the copies disagree. Some throw when the object does not exist, one returns false for a missing object, and the turntable suite combines the harness's shown check with an active-in-hierarchy check. The same assertion can therefore pass, fail or crash depending on which suite it is in. I want one visibility check, the harness's GameRun.Shown, used the same way in every suite. It should treat missing or inactive objects as not shown, so that hidden panels, buttons and badges are asserted consistently.

Right now the turntable tests define On as GameRun.Shown(path) combined with GameObject.Find(path).activeInHierarchy. The shop and skin/car tests define On as just GameObject.Find(path).activeInHierarchy, with no null check. The over tests have an internal On that returns false when Find gives null and otherwise checks activeInHierarchy. So in shop and skin/car, asserting that something like Canvas/Drop is gone throws a NullReferenceException if the object is missing, when it should simply return false. The turntable version applies a stricter rule than the rest. These copies have drifted because each suite wrote its own.

I would rather not hoist one of the existing On bodies into a shared test utility. The harness already has GameRun.Shown, which is a better place for this rule. The turntable helper still adds activeInHierarchy on top of it, which suggests Shown does not fully cover hierarchy activity yet. I need to check GameRun.Shown and probably make sure it returns false for a path that does not resolve and for an object that is active itself but sits under an inactive parent. After that, every call site can use GameRun.Shown directly. That includes the lambdas passed to GameRun.WaitFor in the over tests and the while loop in ShopTests.CollectDrops. The local helpers then go away.

The over tests expose On as internal, so other suites may call OverTests.On. Those callers need to be found and switched as well, or the build breaks. Any behaviour that Shown adds beyond activeInHierarchy could also change results. The likely case is a panel that is technically active but considered hidden by Shown. Assertions such as Assert.True on Canvas/Turntable after Back, or Assert.Equal(way == "TimeUp", …) on the Revive panel, are the ones most likely to show a difference, so I will recheck them. The CollectDrops loop relies on the check turning false once the drop panel closes. If Shown returned true too long, that loop would never end.

The existing suites already give good coverage once they run on Shown. These checks matter most: Canvas/Drop reads false before a drop appears and after Collect or a successful Double, and Drop/Upgrade is shown while Drop/Double is hidden when no ad is available. The Revive/NoThanks button should stay hidden until the countdown is half over. The NoAds Buy and Restore buttons and the NoAdsBtn/Tips badge should hide after a purchase. Skin and car lock overlays should also read correctly, and every test should still end with Host.Errors at zero.